When a value-set variable is saved on this Purchasing page, the audit columns record the wrong identities. The created-by and last-updated-by fields receive the session ID, and the last-update-login field receives the user ID. The audit trail should show which user made the change and which login session it came from.

The insert builds its stored-procedure parameters from session values. At present @created_by and @last_updated_by take Session["s_id"], and @last_update_login takes Session["u_id"]. Going by the names, "u_id" is probably the user identifier and "s_id" the session or login identifier. If so, the two are swapped: the "by" columns should name a user, and the login column should record the login session. All three are passed as Int32, so the mix-up never raises a type error. It just stores misleading data quietly. The fix is to feed u_id into @created_by and @last_updated_by, and s_id into @last_update_login.

It would be worth checking that the session keys really mean what their names suggest. Other pages that write the same audit columns, and any update paths on this page, may have the same swap and probably need a look too, even though only this insert changes now. The DateTime and other parameters stay as they are. A test should save a record under a known user and login, then confirm that created_by and last_updated_by hold the user's id and last_update_login holds the session id.